Copying a fitting in the pipe library editor gives a copy that has lost its record format and attributes. A catalogue-part (Polo) fitting comes out as a standard one with an empty attribute field. Copies should keep the format and attributes of the fitting they were made from.

Right now the Item_Main copy constructor takes the DWG, Block and the other shared fields from rhs. It leaves out m_bPoloPart and m_Atts, and m_bNewItem is never copied either. So every copy starts as a non-Polo item with a null attribute list. Derived copies such as Item_UbergangReRu chain into this base constructor, so they have the same gap. The editor picks its columns by kind plus "Polo", so a copied catalogue part probably shows and saves as the wrong record. The fix belongs in the base copy constructor so that every kind gets it at once, rather than patching each subclass.

I copy m_bPoloPart directly. For m_Atts I make a new List<string>, so that editing the copy's attributes does not change the original's, and I keep null as null. m_bNewItem stays uncopied on purpose, and both doc comments need updating. A test should copy a Polo item that has attributes and check the flag, the equal contents, and that the two lists are separate objects. A second test should copy an item whose attributes are null.